Two comments in this command processor begin with an issue-tracker number, "#97473", ahead of a note that multi-file imports without a password do not automate encryption. The number carries no meaning in the source itself. The comments should keep the explanation but lose the ticket reference, with behaviour left unchanged.

Two comments carry the "#97473" prefix. One sits on the `autoSendList` field, a `List<AutoSendParam>`. The other sits just before `FileOperation.Instance.Processor.FolderAutoSend(autoSendList)`, which runs after the async command completion is notified. Both say that when several files are imported and no password is entered, encryption is not automated. That explanation is worth keeping, because it tells a reader why the list exists and why it is handed to `FolderAutoSend`. The tracker number only points outside the code, so I drop the prefix and leave the Japanese text as it is.

This is a comment-only edit. The field declaration, its initialiser and the `FolderAutoSend` call stay exactly the same, so nothing needs a new test. Existing tests should simply keep passing. The same ticket tag probably appears in other files, and I will search the project for "#97473" so the references are cleaned up consistently.